In the patient editor, shuffling the eyes slot does not reliably move it through its choices: the label can keep showing "1/3" or the same value, so a designer cannot trust the shuffle to try other eyes. The shuffle should land on varied choices beyond the first one. The debug-mode test helpers (starting with WUNDERDOKTOR_DEBUG=1, pasting a recipe row, and the standard entry, GO and exit cells) should also be usable by the other test classes, since upcoming tests for recipes, music and symptoms need them.

Right now DebugTests keeps Entry, Go, Exit, StartDebug and Paste private. StartDebug sets WUNDERDOKTOR_DEBUG to "1" around Start, and Paste opens the test machine with Return, pastes the cells joined as a spreadsheet row, and runs it with Return again. Other test classes now need to build small recipes the same way. These include a symbiotic-symptom recipe under a decimal-comma culture, a Music block with pollen-nose, and a PauseBlock of 1.5. Copying the helpers would let them drift apart, so I make them internal and have those tests call DebugTests directly. Nothing else about them changes.

For the eyes shuffle, the patient editor test already checks the beak skeleton and the saved cells. After that I call EditorShuffleSlotByString with "eyes" eight times through the system object and record the editor-eyes label each time. The shuffle is random, so asserting that every draw differs, or that "1/3" never shows up, would make the test flaky, because a fair shuffle can repeat or come back to the first choice. Instead I assert that some pair of consecutive draws has neither value equal to "1/3" and the two values different. That is weak enough to survive normal randomness. It still fails if the shuffle sticks on the first choice or keeps returning one value. The pairing uses Zip with Skip(1), so the file needs System.Linq.

I still need to check that "1/3" really is the label's starting text for this setup, and that the eyes slot has enough choices. With only one or two choices, eight draws could fail to produce a qualifying pair.